In the download setup code, the local that holds each per-archive-type DownloadManager is called `down2`. The name says nothing about its role and is easy to confuse with `down` nearby. It should get a descriptive name so the loop is easier to follow, with no change in behaviour.

The method declares `down2` as a DownloadManager initialised to null, alongside `down` (an EZpusobStahovani), `devMan` and `dest`. Inside the loop over `ArcItem.ArcType`, it builds a DownloadManager for each archive type, passing `devMan`, null, `down`, `dest` and the cast type. It then calls `Dest_Set` with the SQL server, database name, user and password, and adds the result to `downloadops`. The only problem is readability. `down2` looks like a second variant of `down`, but it is an unrelated type holding the archive download job. I'm renaming it to `archiveDownload`, which says what it holds.

I'm keeping the declaration where it is, at the top of the method. Moving it into the loop body would be tidier, but it should only move if nothing later in the method reads the variable, and that still needs a check. A plain rename keeps the scope and the null initialisation the same. I'm giving vague locals in sibling files the same treatment (`sCv2`, `objss`, `resul`). No test is needed beyond a clean build and the existing download paths still behaving the same.